In the command-line task editor, ticking "Save result to file" does not stick. If I tick it and then look at another task before picking a logs file, the box is unticked again when I come back, and the file box is gone. The choice should last until I untick it, so I can set the file later and have the command's result written there.

Right now BaseLoggingTaskDetailModel keeps LogsEnabled in a private _logsEnabled field. The constructor sets it only from whether task.LogsFilePath is non-empty. Ticking the box therefore changes only this detail model. Once the user views another task, the model is created again from the task, which has no logs path yet, so the tick is lost. The fix is to keep the tick on the task itself: BaseTaskDefinition gets a LogsEnabled property. The getter returns true when Task.LogsEnabled is set or a LogsFilePath exists, so existing tasks that already have a path still show as enabled. The setter writes Task.LogsEnabled, and when unticked it still clears LogsFilePath. The guard compares against the computed getter, so setting the current value does nothing.

According to its comment, the definition's flag is not written, because a saved path already says logs are on. The command-line view must also re-read the checkbox and the file panel bindings on PropertyChanged, since Mono's bindings do not follow it. A test should tick the box, switch to another task and back, confirm it is still ticked, then set a path, run the task, and check the output file.